Using the hp potion (goods 100136) from the goods use popup or the goods tips window misbehaves. A player who is below full health cannot drink it, and the popup's potion and auto-eat paths do not stop once they are handled. Pressing use should send exactly one use below full health, start the potion's cooldown, and close the window.

In the popup's handler, the 100136 branch checks IsUseEatCDByGoodsID and then only uses the item when MeVo.instance.Hp < MeVo.instance.CurHp. The rest of the code treats Hp as the maximum, so that test is backwards: it holds only if current exceeds maximum. A wounded player therefore never gets the use, and the cooldown never starts. The goods tips window has the same inverted check, so I am flipping both to CurHp < Hp. At full health (CurHp == Hp) there is still no use.

Both the potion branch and the IsAutoEatGoodsId branch end with CloseView() but then fall out of the if/else chain. Whatever runs after that chain probably still executes and could act on the item again, so I return right after CloseView() in both. A test should set is_blood on the map and put the player below full health. From each window, the first press should send exactly one 5_3 use for the item, the second should send none because of the cooldown, and both presses should close the window with the cooldown active.